The scanner card's checking and sizing code hands back anonymous tuples and uses placeholder names. Callers read `Item1` and `Item2`, and out-variables are called `value1` and `value2`. Nothing says which element is the title and which is the message, or which is width and which is height. Reading and changing the code therefore takes guesswork, and a swap is easy to miss. The wanted outcome is that these values carry meaningful names. Behaviour stays exactly the same.

Today `Check()` returns `(string, string)?`, and the settings window reads `problem.Item1` as the dialog title and `problem.Item2` as the message. `Size(Boxes)` returns `(double, double)?`, and the apply loop copies `Item1` into `scanner.Width` and `Item2` into `scanner.Height`. The brightness and contrast levels come out of `TryLevel` as `value1` and `value2`. The code works, but the meaning of each slot lives only in the reader's head. The remedy is tuple element names on the return types, `(string Title, string Message)?` and `(double Width, double Height)?`, plus descriptive out-variable names, `brightnessLevel` and `contrastLevel`. I could introduce small record types instead, but named elements are cheaper. They keep the existing shapes, and callers that deconstruct or use `Item1` still compile.

The callers should move to the names too. The settings window switches to `problem.Title` and `problem.Message`. While I'm at it, the same cleanup fits the picture window's TIFF page count, which should read `.Kinds` from `StoredPicture.TiffPages`, and the glass card's `w1`/`h2` pattern variables. The `.Kinds` name only works if `TiffPages`' return tuple has an element called `Kinds`, so its declaration probably needs that name as well, and I still need to check it. Nothing at runtime changes. Tests don't need to pin anything new: existing behaviour for the checking message order and width/height assignment should still hold, and a build is the real check.